The player only treats text as a local file when its second character is a colon, as in "C:\...". A rooted path in any other form is handled as if it were a URL. The path to the help file is also built with a hard-coded backslash. Local paths should be recognised by whether they are rooted, and file paths should be joined in a portable way, so that local media and the help file still work when paths don't look like Windows drive paths.

In the handler that decides whether to open the video window, the code takes the second character of TxtOpen.Text and checks whether it is ":". Only then does it look at the three-letter extension for mpg, avi or wmv. So a path like "/muziek/a.avi" falls through and is treated like a typed URL. mnHHelp_Click and MnHelp_Popup both build the help file path as Application.StartupPath & "\PlayerRENVOBEX.chm". That hard-codes the separator, and the check that enables the menu item can fail even though the file sits next to the executable. OpenBestand, the URL dialog and FrmVeranderItem.Controleer use the same colon test, so they need the same fix for the behaviour to stay consistent across the project.

I'll use IO.Path.IsPathRooted for the local-file test and IO.Path.Combine for the help path. I prefer these to adding a second hard-coded check for "/", because the framework already knows the platform's rules. One edge case needs a look: IsPathRooted also returns true for "\foo" and UNC paths, which the colon test rejected. Those are local or network files, so sending them through the extension check seems correct. The extension logic itself, the last three characters lowercased, does not change. A test should cover three things. A drive path and a slash-rooted path with a video extension should both take the video branch. An http URL should not. The help menu should be enabled exactly when the .chm file exists under StartupPath.